The offset dialog and the settings form read numbers by different rules: the offset fields use a plain parse, while the settings form uses its own shared reader. The same input can be accepted in one place and rejected in the other. Both should read numbers the same way. The form's internal helpers should also stop being reachable from outside it.

The settings form exposes SetLengthUnit as public and ShowValues and ApplyValues as internal. These are only its own plumbing: one copies GlobalVariables into the controls, one writes the controls back (showing nonValidNumberFormat on a bad number), and one sets the length-unit prefix and coefficient. ShowNumber formats with InvariantCulture and ApplyValues parses transparency the same way, so TryReadNumber probably follows those rules too. The offset button, though, still calls double.TryParse, which uses the current culture. I'll make the three helpers private and have the offset dialog call Form1.TryReadNumber for x, y and z. The dialog keeps its own message and early return. That way there is a single parsing rule and no duplicate of it.

TryReadNumber must stay static and visible to the dialog, so I need to check its access level. The test helper holds a MyPlugin reference, probably to reach those members. Once they are private, that field goes and Helpers just starts the plugin. Write also stops normalising line endings; I should check the fixtures still parse. A test should show the offset fields accept and reject the same strings the settings form does.